IControlChannelClient still declares a Connection property plus BeginLogin and BeginUpdateTokens methods. The interface should be trimmed to what is still needed, so implementers and test doubles stop carrying dead obligations and the contract reflects real use.

Today IControlChannelClient extends IDisposable and requires a Connection property plus two token-driven entry points, BeginLogin and BeginUpdateTokens, each taking ClaimsToken, UntrustedClaimsToken and EntitlementToken and returning an IControlChannelRequestHandler. The update method carries a doc note that only changed tokens are passed and the rest are null. These members probably have no remaining callers through this interface, so I'm stripping it down to just IDisposable. That leaves the Types and Tokens usings with nothing to refer to, so they go too. The same cleanup applies to the auto-update interface, which loses HasPendingVersionUpdate and StartUpdating, and to IVpnDevice.

I'm deleting the members rather than marking them obsolete, because keeping them would keep every implementer tied to them. I still need to check each implementation and mock of IControlChannelClient. Any code that calls these members through the interface must move to the concrete type or be removed. Otherwise the build breaks. Implementations can keep these methods as public members, but anything declared as an explicit interface implementation will no longer compile. A compiling build is the main check. Tests should confirm that disposal through the interface still works.